The launcher test covers only the first two launches: language selection first, then onboarding. The third state is untested: a user who has onboarded and logged in should land on the dashboard. A regression in that startup routing would slip through unnoticed.

Today the launcher test launches twice. It checks that the first launch shows LanguageSelectionView and the second shows OnBoardScreenOne. It stops there, so the branch that sends an onboarded, logged-in user to the dashboard is never exercised. I want a third launch on the same HOME, after seeding the app's SQLite database the way the onboarding and login pages probably do. That means an InfoScreenModal row with OnBoard set to "GetOnBoard" and a UserLoginDetails row with IsLogout false. Then I assert that the page chain reads "Page: MasterPage > NavigationPage > DashboardPage".

Going through the real UI flow to reach that state would be slow and brittle, so writing the rows directly is simpler. I open the database at Documents/Pridalorsql.db3 under this test's home with SQLiteAsyncConnection. I close it before launching, so the launcher process sees the committed data. The test has to become async Task, and its name should reflect the new end state. I still need to check that the field values match what the app actually writes and reads.